Controls on the invoice form have names that don't say what they hold. There is taxIdControl2 for the customer's tax ID, calcColumn for the line total, and quantity/price/discount columns whose names don't match their real data. This makes the rounding and customer-fill logic hard to read, and it invites mistakes when someone edits the form. The fields should be named for what they actually contain, and the form should behave exactly as it does today.

In this file the total-rounding logic checks calcColumn.Caption against a decoded string. When it matches, it rounds baseTotal to whole units and updates the tenth-row remark. The remark branch does the same check with the opposite comparison. The two customer-fill handlers copy tbCustomer.TaxID into taxIdControl2. Those names tell the reader nothing. The column whose caption carries the currency text is really the line total, so I want it called totalColumn. The tax ID box belongs to the customer, so I want it called customerTaxIdControl. I am only renaming fields and leaving the logic alone. I won't rework the caption-based branching, because that would change behaviour in a rename-only pass.

The fields are declared in the designer file, so the declarations and initialisations there have to change together with this file. Otherwise the build breaks. Other handlers refer to these names too: the focused-column checks on Delete and the print call that passes the tax ID. Several grid columns are being renamed there as well, and each one needs checking against what it actually binds to. The UI tests look controls up by name string, for example Get<TaxIdControl>("taxIdControl2") and Get<BandedGridColumn>("calcColumn"). Those strings won't fail at compile time, so they must be updated by hand. The tests should still confirm the same things under the new names: the customer tax ID fills in, the total column's caption follows the selected currency, and Delete on the total column clears the value.